In the building test prefab, the action points sit too close together for a walking test to reliably step from one to the next and land on only one of them. The prefab should also offer two upgrade levels instead of three. Then a test can upgrade, walk to the refill point and buy ammunition.

Right now `BuildingPrefabs` places each marker under "ActionPoints" at x = 3 + 2.5·i. Each point gets three "UpgradeCosts" entries (20, 40, 60 wood) and three "RefillCosts" entries. I want to extend the existing `BuildingTests` scenario. After the shield reaches Level2, the player walks right 3.5, sees the "Refill: scroll sets how many" info text, walks right another 3.5, then taps, scrolls by 1 and taps again. At 2.5 spacing a 3.5 step does not line up with the markers and probably leaves the player near the wrong point. So I am widening the spacing to 3.5 rather than tuning the walk distances in the test. That keeps one walk step equal to one point.

I am also cutting the upgrade cost list to the 20 and 40 entries. The count of cost strings probably sets how many levels a point offers, so this still needs a check against how `Costs` is read. The refill costs stay as they are. Other tests that walk to markers by distance may rely on the old 2.5 spacing and need checking. The new test should pin down that the info text appears after one step and that the axe amount ends at 11 after the scroll-and-buy sequence.